Several request handlers in the document manager service contain small redundancies that make them harder to read. The filename is copied into a temporary variable that differs from its final name only by letter case. Query-string values that are already strings get `.ToString()` called on them. One condition checks `values.Count > 0` twice. These should be tidied up without changing behaviour, so the handlers are easier to maintain and review.

These handlers read parameters straight from `HttpContext.Current.Request.QueryString`. The indexer on that collection already returns a string. So calling `.ToString()` on the `documentID` and `listId` values before passing them to `int.Parse` adds nothing. The upload path first stores the raw `filename` in `strFilename` and then passes it to `UtilCommon.GetValidFilename` to produce `strFileName`. Two locals whose names differ only in the case of one letter invite mistakes. The JSON conversion is guarded by `values.Count > 0 && values.Count > 0`, which repeats the same test.

I'll inline the query-string read into the `GetValidFilename` call and drop the extra local. I'll remove the `.ToString()` calls and collapse the condition to a single `values.Count > 0`.

There is one behavioural nuance. If `listId` is missing, the indexer returns null, and today `.ToString()` throws a NullReferenceException. After the cleanup, `int.Parse(null)` throws an ArgumentNullException instead. Both are raised inside the existing `try` blocks, so what the client sees probably depends on how the catch blocks report errors, and that needs a look. For `documentID`, the null check just before the parse already prevents this case. I'm not adding validation here; this stays a readability cleanup.

A test should confirm that valid `documentID` and `listId` values still parse and return the same results as before. It should also confirm that an upload still gets a sanitised filename, and that an empty `values` collection still skips the JSON conversion.